The app project does not build. Code across the project reads and writes shared application state on the App class: the auth token and flag, menu type and scheme, menu order, redirect and payment URLs, design and colour switches, preload flags, badge count and similar. None of these members are declared. The list of long-press rows is declared with an element type that does not exist, and callers also expect a way to find the section and row of a table cell by its key. Please add the missing state and types so the project compiles and screens share one set of values.

Right now App declares only a few statics, among them gLongPressList as a List<LPClass> and OnRequestPermission, plus helpers such as ReloadCars. LPClass itself is defined nowhere, so that declaration alone breaks the build. Other code uses names like gMenuScheme, Maintoken, isAuth, PageToStart and the finish URLs as if they live on App. The related edits elsewhere point the same way: Utils gains LastHttpStatus and LastHttpRequest, RowHandlers gets its fields, and many helpers get default parameter values so short calls resolve. The project has been calling into members that were never declared.

I'll put the state on App as plain public statics, with comments that tie several of them to their Properties key or meaning. Examples are the token from Properties["token"], the menutype range 1..6, scheme 1 for a list and 2 for tabs, and UpdateMainMenu 1 to refresh versus 2 after authorization. The initial values matter: Maintoken null, isAuth false, gOrder 1 through 12, Cash "руб.", SwitchDesign true until the server decides, and the oob:// redirect values for gFinishUrl and gFinishPayUrl. The preload and startup flags (gPreloadCar and the others, gMainActionStart, gMainMenuInited, glocationstart) are only used inside App, so they stay private. A settings object would be tidier, but callers already reference App.X by name, so statics are the smallest fix. LPClass becomes a small data holder with sender, a delete handler, an "other" action and its caption, which matches what long-press rows need.

CellPosition walks grid.Root section by section and row by row, compares Tools.CellKey against the key, and returns a CellPos with 1-based section and row. It returns null when nothing matches, so callers must handle null. I still need to confirm that CellPos has a (section, row) constructor and that Tools.CellKey exists with that signature. I also need to check that every call site expects 1-based positions.

The main check is a clean compile with no unresolved names. Beyond that, a test should show that CellPosition finds a key in the second section as (2, n) and returns null for a missing key. It should also confirm the defaults: isAuth is false and gMenuScheme is 0 at startup.